The password-setting request still sits on the old P31RestKit-based message layer. The sell and send messages and the team-save message that live next to it are being moved onto the project's shared network message core. This one needs the same move so it sends and parses responses the same way as the rest, and so the old dependency can eventually be dropped. What it sends and what it reads back should stay the same.

Right now MessageSaveUserPassword derives from MessageBase and gets its endpoint from MessagePort.SAVE_USER_PASSWORD_POST. It builds the URL with MakeUrl(_URL_WEBAPI) and the payload with MakeRequestData(). It reads terminal_changed_at back through the P31RestKit extension IsParseProperty. The sibling messages (sell item, sell box item, guild boxes, footballer stocks, save team) now derive from Core.NetworkMessage and take a MessageCallback plus a Common.ApiType value. I'll follow that pattern here exactly rather than adding a local adapter. A half-migrated message would keep the old using alive and split the behaviour.

The mapping is direct. SendContent changes from out to ref parameters to match the new base signature. The URL comes from GetUrl(Api) and the data from GetCheckData(). Response parsing uses GetPacketParam(data, "terminal_changed_at", out mTerminalChangedAt). The null-data early return and the rule that a missing field fails the response stay as they are. The password still goes into the request as given. I'm not adding validation in this change. Probably an ApiType.SaveUserPassword entry has to exist, and I should check it maps to the same POST endpoint. Callers that pass a MessageBase.CallbackFunction need updating. A test should check that the request carries the password, that a response without terminal_changed_at fails, and that a valid one sets the timestamp.